The score screen's count-up animation doesn't reach the right numbers. It scales with elapsed seconds instead of the fraction of the duration, so values are wrong mid-animation and depend on how long the count-up takes. Each score should climb linearly from 0 to its final value over exactly its given time.

In incrementalNumber, the loop advances t by Time.deltaTime until it reaches time, and each frame it shows (int)(value * t). The doc comment even says so: it multiplies by t, not t/time. That means the displayed number reaches value only when t is one second. For durations shorter than a second the animation only gets to about value times time before the final exact write snaps to the target. For longer durations it overshoots past value partway through. The fix is to normalise the elapsed time: value * t / time. The loop bound and the exact final assignment after the loop stay as they are. That final write still matters because truncation and the loop stopping short of time leave the last frame below value.

I'll update the doc comment so the 400-over-0.8-s example simply holds. A test should start the score transition with a known sheepKilled and wait for the count-up to begin. It should run a fixed number of frames partway through and assert the displayed number lies in a tolerance band around the proportional midpoint. A tight band is needed because the old formula would land far outside it.